The item inventory still reports results with the old error-code names, Success and ItemNotFound. The shared GameErrorCode set now uses Ok and ItemNotExist, and other operators are moving to those names. The inventory should report the same codes as the rest of the shared rules, so client and server agree on what a consume or item check returned, and the code builds against the current enum.

Today ConsumeItem returns ItemNotFound when the template is not in Items and Success once the count is deducted. It removes the entry when the count reaches zero. HasEnoughItem returns ItemNotEnough for both an unknown template and a short count, and Success otherwise. The GameErrorCode names have moved to Ok and ItemNotExist, and the generate-room rules already compare against Ok. So any caller chaining the inventory result into those checks needs the same member. I am renaming the return values and keeping the behaviour, including the deliberate asymmetry: an unknown template is ItemNotExist from ConsumeItem but ItemNotEnough from HasEnoughItem. The comment describing that asymmetry has to name the new code too.

I am also adding the LogEventTypes alias that the generate-room rules file carries. It probably keeps references to LogEventTypes resolving to the Definations namespace rather than clashing with a same-named type. Other callers of ConsumeItem and HasEnoughItem that compare against Success still need a look. Tests should cover four cases: consuming an unknown template yields ItemNotExist, consuming too many yields ItemNotEnough, an exact consume yields Ok and removes the entry, and HasEnoughItem on an unknown template yields ItemNotEnough.